In NursingInfoPanel, several field names are misspelled. The back button is called baclBtn. The three fields that show the first service evaluation (the head image, the user name text and the content text) start with "frist" where they should say "first". The typos make the panel harder to read, harder to search, and easy to get wrong when someone adds code that touches these fields. Please correct the spellings throughout the panel. The panel's behaviour must stay the same: the same UI lookups, the same back-button handling and the same way the first evaluation is displayed.

NursingInfoPanel declares an internal Button named baclBtn. It is wired to the "Img_Bg/Title/Return" transform, and its click listener pops the panel through _uIManager and clears PhoneNumText. The panel also declares fristEvaluationheadImg, fristEvaluationNametext and fristEvaluationContent, each misspelled with "frist". In initialisation they are looked up under head + "Service evaluation/Evaluation/...". Later, inside the callback passed to Facade.NetWorkAccessTexture, they receive the texture, the pname and the evaluation text taken from the first entry of Evaluationjson["data"]. Nothing about the behaviour is wrong. The only problem is the identifiers, which read as typos and make grepping for "back" or "first" miss these fields.

I'm choosing a plain rename rather than adding correctly spelled aliases or properties that forward to the old fields. Aliases would leave two names for the same thing, which is worse than the typo. The fields are internal, so only code in the same assembly can reference them. Within this file, the references are the declarations, the Find/GetComponent assignments, the AddListener call, and the assignments in the texture callback. I'll rename every one of them. I'll keep the existing casing pattern, such as the lowercase "head" in firstEvaluationheadImg, so the change stays a pure spelling fix and doesn't drift into a general naming cleanup.

Because the fields are internal, another class in the project could reach into this panel and use baclBtn or the frist* names. Before finalising, I need to search the whole project for those old identifiers. A missed reference would fail compilation, so it won't slip through silently. That makes a build the main check. Unity serialization is also worth a moment's thought. These fields aren't public and carry no SerializeField attribute, and they're assigned in code via transform.Find, so renaming them shouldn't lose any inspector-assigned data. The transform path strings such as "Img_Bg/Title/Return" and "Service evaluation/Evaluation/Name" are hierarchy names, not field names, and they stay exactly as they are.

Edge cases are minimal because no logic moves. The listener body is unchanged: it still pops the panel and clears the phone number text. The evaluation callback still captures pname and evaluation from the first JSON element and assigns them to the same components. Facade.HideLoading is still called after the request is issued, as before.

For verification, the project has to compile with no leftover references to the old names. A quick manual or play-mode check should then open the nursing info panel and confirm two things. First, the Return button closes it and clears the phone field. Second, the first evaluation's avatar, name and content still fill in once the network texture arrives. If there's an editor test harness for panels, a test could instantiate the panel, trigger backBtn.onClick, and assert that PopPanel was invoked. For a rename, though, the compile check plus a smoke run cover the real risk.